The request callbacks in the Common.OSS code assume every response body deserializes to a JSON object. If the server returns something else, such as an array, a bare value, empty text or unparseable text, the callback throws before it reads `return_code`. The caller then gets no result at all, not even the error path. Such bodies should instead be treated like a response with no `return_code` and flow into the same default handling. Callers should always get an answer, and the client should not throw on odd server output.

Each of these request methods calls ResLoader.LoadTxt. The success callback hard-casts the result of Json.Deserialize(text) to Dictionary<string, object>. It then probes that dictionary with ContainsKey for "return_code" and the other fields. If Json.Deserialize returns a list, a string or number, or probably null for malformed or empty input, one of two things happens. Either the cast throws InvalidCastException, or the first ContainsKey call throws on a null reference. The existing comment in the first callback says as much: the error callback is never reached.

My fix is to use a safe `as` cast with a fallback to an empty dictionary. Every callback already initializes code to -99999 and msg to string.Empty and fills them in only when the keys exist. An empty dictionary therefore drops naturally into the "missing return_code" default branch, which is the outcome the existing comment describes. I prefer this to wrapping each callback in try/catch, because that would also swallow real bugs further down and would need its own error routing. I also prefer it to special-casing null alone, since non-object JSON would still fail the cast. The same pattern repeats in five callbacks, so all five need the identical change. The old warning comment becomes untrue and goes. The -99999 comment stays.

Some issues remain. (int)dic["return_code"] will still throw if the field is present but is not boxed as an int, and I should check what type Json.Deserialize produces for numbers. That is outside this change. Tests should feed each callback an array body, a scalar, empty text and malformed text. Each should land in the default branch with code -99999 and not throw. A normal object body should still behave as it does now.